The progress-bar update path in KScoreBarBehavior carries clutter. It computes a `newScaleX` value that nothing uses, and it names its ProgressBar variable awkwardly and adds a redundant cast. Tidy this branch so it reads cleanly. The bar's behaviour must stay exactly the same.

In the else branch, the code computes `newScaleX` as the absolute normalized position of `value` between `minValue` and `maxValue`. That local is never read. The branch goes on to fetch the ProgressBar from the first child of `progressBarObject` and calls `RefreshUI(value - minValue, maxValue - minValue)`. The dead local probably dates from an older approach that scaled the fill's X directly. It is misleading and it divides by `maxValue - minValue` for no reason. The explicit `(ProgressBar)` cast is also pointless, because `GetComponent<ProgressBar>()` already returns that type.

I'll delete the unused computation, drop the cast, and rename `barPropertyScript` to `progressBar`. The comment about the prefab layout stays, since that assumption still holds. The `RefreshUI` arguments stay identical, so the on-screen result doesn't change. A missing ProgressBar on the child would still throw just as before. A test should confirm that `RefreshUI` still receives `value - minValue` and `maxValue - minValue`, and that the fill looks the same as before.